Tilt analysis reports a strong tilt on a frame whose focus is perfectly even whenever some zones of the 3×3 grid hold no stars, for example when the left third of the frame is empty. The fitted HFR plane should reflect real variation in HFR across the frame, not which zones happen to contain stars. An even field with missing zones should score about as low as a full even field.

The plane fit in ImageAnalyzer skips zones whose zoneHFR is not positive. It then sets the intercept to the mean zone HFR and each slope to Σxz/Σx². That formula only holds when the remaining x and y values average to zero, which is true for the full grid. If the x = −1 column drops out, an even field at 1.6 gives Σxz = 3·1.6 and Σx² = 3, so b comes out as 1.6. That is a large false slope, and it is really the mean HFR leaking into the slope.

I'll solve the centred normal equations. They include the x·y cross term, so the two slopes are fitted together, and the intercept comes from the slopes at the grid centre. For a full grid this still gives Σxz/Σx², so the worked example in the comment still holds. If the determinant is close to zero, because only one row, one column or collinear zones remain, I fall back to a single-axis slope and set the other slope to 0. With no valid zones, a stays 1 and both slopes are 0, as before. The test should take the even grid, remove the stars from its left third, and check that its severity stays below half of the tilted case.